The playback position slider on the main form is stored in a field called `positionSlider2`, yet the form has only one position slider. The stray "2" makes readers hunt for a first slider that isn't there, and it spreads to every place that touches the slider: the designer setup, the playback and seek handlers, the demo range code, and the UI tests that look the field up by name. The field should have the plain name `positionSlider` everywhere. Layout, resources, event wiring and seek behaviour must stay exactly as they are.

The form declares a `MediaSlider.MediaSlider` field named `positionSlider2`. The designer code creates it, adds it to `mediaPanel.Controls` between `forwardButton` and `timeLabel`, and sets its properties. These include `Maximum = 10`, `Minimum = 0`, `LargeChange = 2`, `SmallChange = 1`, the colours, and the track style. It also subscribes `OnPositionChanged`, `OnPositionScroll`, `OnSliderMouseDown` and `OnSliderMouseUp`. The rest of the form reads and writes the same field. The timer tick advances `Value` by one until it reaches `Maximum`. The seek handlers move it by 10 and clamp at `Maximum` or at zero. Row selection resets `Value` to 0 and sets `Maximum` from the row's length. `AddDemoRanges` switches on range select, adds two ranges and invalidates the slider.

Nothing here is broken at runtime. The problem is the name. As far as I can tell it is the only position slider, so the suffix suggests a sibling that doesn't exist. I still need to confirm that no field named `positionSlider` exists anywhere in the partial class, because otherwise the rename would collide.

I'm doing a straight rename of the field and every reference to it. Keeping `positionSlider2` and adding a property alias with the clean name would leave two names for one control. A reflection-based test would also keep working against the old field, which defeats the point. Renaming only in the designer half would fail to compile, so the declaration, the designer initialisation, the `Controls.Add` call, the comment header in the designer block, and all handler code have to move together.

The rename has to leave runtime identity untouched. The control's `Name` is assigned from `Strings.Get(4305)`, not from the field identifier. `resources.ApplyResources` uses the same key. So the runtime name and the resource lookup stay the same, and position, size and anchoring from resources are unaffected. I should still check the project for anything that finds this control by a literal string matching the old field name, such as `Controls.Find`, resx entries or reflection. Those would not fail at compile time. The event handler methods keep their names, and the `+=` lines keep the same delegates. Property values, including `Value = 0` at construction, stay identical.

The UI test fetches the slider through `Ui.Field<MediaSlider.MediaSlider>(form, "positionSlider2")`. That lookup uses a string, so the compiler won't catch it, and it would probably return null or throw after the rename. It has to change to "positionSlider" in the same change. I'll also search the tests for any other string references to the old name.

A test should confirm that `Ui.Field` resolves "positionSlider" to a non-null slider that sits inside `mediaPanel`. It should also check that the existing seek assertions still pass after setting `Maximum` to 100. A forward seek near the end clamps at `Maximum`, and a backward seek near the start clamps at 0. Together these show the rename kept both the field lookup and the behaviour wired to it.